Connection checks leak sockets. `check_connection` builds a throwaway TcpClient to probe whether the device is reachable. When the probe times out or throws, that client is never closed. Repeated checks against an unreachable device pile up open sockets. Every path should release the probe client.

Right now `check_connection` declares `checkClient` inside the try block. It calls BeginConnect and waits on the handle for up to `timeout` seconds. It closes the client only on the success path. If `Connected` is false, the method returns false and leaves the client open. The catch block is empty, and because the variable is scoped to the try, the catch couldn't close it anyway.

I'll declare the client as null before the try. I'll close it before the early false return, and in the catch I'll close it when it isn't null. A `using` block or finally would be tidier. I'm keeping explicit closes so this matches the same fix I'm making to `SimpleNetConnection`'s `tmp_client` probe. The null guard matters because the TcpClient constructor could throw before assignment. A test should call `check_connection` with a short timeout against an unreachable endpoint many times and confirm no sockets linger. It should also confirm the return value stays false in that case and true when the endpoint is reachable.